The native callback handlers for the fluent setters on PushNotificationOptions.Builder (SetCategory, SetLargeIcon, SetLaunchIntent, SetSound, SetTitle) each store the converted return handle in a throwaway local named __ret and then return that local on the next line. This adds clutter to binding glue that people read when tracking down JNI reference problems. The request is to tidy these handlers so each returns its converted result directly. Behaviour at the Java boundary must stay exactly as it is: the same local JNI reference goes back, and argument ownership is unchanged.

Each of these handlers does the same few things. It wraps the native `this` as a PushNotificationOptions.Builder and converts the incoming argument with JniHandleOwnership.DoNotTransfer, so the Java caller keeps its reference. It calls the managed setter, passes the returned builder through JNIEnv.ToLocalJniHandle, stores that IntPtr in __ret, and returns __ret on the next line. The local does nothing else: no check, no cleanup, and nothing runs between the assignment and the return.

There is no bug to fix here. The need is readability. Five handlers carry the same two-line pattern, and anyone auditing reference handling has to confirm each time that __ret is not touched before it is returned. Returning the ToLocalJniHandle call directly makes it plain that the handle goes straight back to Java.

I am keeping the change narrow on purpose. I could also fold the argument conversion into the setter call, or shorten the long fully qualified GetObject calls. I won't. The separate p0 line with its ownership comment is where a reader learns why DoNotTransfer is used, and inlining it would hide that next to the comment that explains it. The `#pragma warning restore 0169` blocks and the surrounding delegate structure also stay as they are. Only the redundant local goes.

The expression order is unchanged: the setter runs first, then ToLocalJniHandle converts its result, so the returned handle is identical. A setter that returns null still gives whatever ToLocalJniHandle produces for null, because the same call receives the same value. The ICharSequence path in SetTitle behaves the same as the concrete-type paths, since only the return statement changes. Other handlers in the file may use the same __ret pattern, and this file probably has more setters than these five. I should check them and either apply the same cleanup or leave them consistently, so the file doesn't end up half-changed without a reason.

Nothing else needs to change, because the method signatures and delegate wiring stay put. A test should check that each of these builder setters, called from the Java side through its native callback, still returns a handle to the same builder instance, so chaining keeps working. It should also check that the argument objects are not released or disposed by the callback, which confirms the DoNotTransfer behaviour is intact.